Merging selected objects into one mesh breaks in two ways. If no merge parent is set, the merge fails on the missing parent and nothing is produced. It should fall back to the model's transform for placement and leave the new object unparented. Also, when the selected objects overlap, for example a parent and one of its children are both selected, the shared meshes are gathered twice and the merged result contains duplicate geometry.

Right now the merge loop walks `p_gameobjectSelected` and appends every `MeshFilter` from `GetComponentsInChildren` into `MF` without checking for ones already there. When the selection nests (a parent plus its own child), the child's filters come in twice and the combine step adds their geometry twice. The renderer list `MRs` is already known to grow over the outer loop, and the comment there says earlier renderers get visited again. I'm leaving that as it is. The fix here is to add only filters that `MF` doesn't already contain. A `HashSet` would be faster, but `MF` is a list used further down, and selections are small, so a `Contains` filter is the smaller change.

The other failure is that `m_mergeParent` is dereferenced with no null check, both when building each `CombineInstance` transform and when placing `newGo`. With no merge parent set, this throws. `m_transformModel` is the natural reference frame, so I use its transform for the world-to-local matrix and for the position, rotation and lossy scale of the new object. I don't want to parent the result under the model implicitly, so `SetParent` gets null in that case. This is probably fine because the new object already has the model's world pose and scale.

A test should select a parent and its child and check that the merged vertex count equals the count of distinct filters. A second test should merge with no merge parent and check that the new object exists at the model's pose with no parent. I still need to check whether `m_transformModel` itself can be null in this flow.